Templates cannot be loaded at the moment. The template system's start-up only marks itself initialized. It does not tell the template layer where template files live, how to read them, or where to run the loading work. As a result, anything built from a template file shipped in the data folders finds nothing, for example the game definition that is loaded at start. Templates should be found through the configured data paths and read as JSON by default. They should load off the main thread and react when the game's data changes.

Right now `InitTemplates` only flips `templateInitialized`, and `OnDestroy` clears it. The thread pool is handed in later and stored, but nothing uses it. The file also opens with `using GameApplication;` as if that were a namespace, while I need `GameApplication.Instance` for lookups. During `InitTemplates` I will point `TemplateReader` at the `FileSystemManager`. Existence becomes "`FindDataFile` returns non-null", and opening falls back to the raw path when no data path matches. I will register `JsonTemplateReader` as the default reader, and other extensions can still register their own. I will also subscribe to `DataChanged` in `OnCreate` and unsubscribe in `OnDestroy`, so a destroyed system is not left attached.

For `TemplateManager.RunHandler` I read `this.threadPool` when each load runs, not when the handler is installed. That way loads made before the pool arrives go to `Task.Run`, and later loads use the pool. The pool's `Enqueue` gives back a task without a result, so I capture the template in a closure. In the continuation I call `GetAwaiter().GetResult()` so that a failed read faults the returned task instead of yielding a silent null. The game definition code relies on that fault to log an error. The lambdas capture the `FileSystemManager` found at init, so I still need to check that it is always created before this system. Tests should cover these cases:
- A template is found in the second data path.
- A missing file reports not found and ends in a faulted task.
- Loads succeed both with and without a pool.
- Reader exceptions surface to the caller.